Tests that check side effects, such as the folder the "open folder" button opens, read them from global recorder state like Shell.Application.Opened after the fact. That state lingers across steps and tests, so assertions can match stale entries. The effect should be checked where the action happens.

Right now the settings test clicks OpenFolderButton, then clicks SettingsControl/SaveButton, and only afterwards asserts that the last entry in global::Shell.Application.Opened equals Storage.GetHelpBurnerFolder(). That reads global recorded state. The check is detached from the click that caused it, and any later open, or a leftover from an earlier test, can skew it. The other tests are moving the same way. Message boxes and navigations are now asserted from the text host.Execute returns, for example "message: ..." and "navigate: url _blank".

So I assert that host.Execute("click OpenFolderButton") returns "open folder: " plus the folder path, and I drop the later Opened lookup. This probably needs the host to report shell opens in that exact form; I should check that. The test should pin down the exact returned string, and the logo file check should stay in place after the save.